When an alert message is too wide for the screen, the simple popup clamps it and wraps the text. The popup is still sized to the single-line height, so the wrapped lines overflow or get clipped. The popup should be sized to the full wrapped message.

In AlertPopupSimpleUI, simpleMsgHeight is read from m_SimpleMsgLabel before the width check. When popupWidth exceeds GL.Inst.UICameraScreenSize.x - 200, the label is switched to UILabel.Overflow.ResizeHeight and its width is clamped. The text then wraps onto more lines, but simpleMsgHeight still holds the old unwrapped value. Any layout that probably depends on it later gets the short height. The comment in that branch already says the taller wrapped text is not measured.

The simplest fix is to read the height again inside the clamp branch, right after the width is set. I would compute it the same way as before, printedSize.y times transform.localScale.y, so the units match and every later use of simpleMsgHeight stays untouched. I still need to check that printedSize reflects the new width straight away and does not wait until the next update. I will also update the comment in that branch to match. Messages narrow enough to skip the branch behave as they do now. A test should show a long message whose popup height grows to fit all the wrapped lines.